Points decoded from data blocks of type 0x04 come out wrong. The multi_return flag does not match the sensor's output, and ring_id holds values that do not correspond to real rings. The bounds guard can also stop the loop one byte early, so a point whose record ends exactly at the end of the received buffer is dropped. Each point's multi_return and ring_id should be decoded correctly, and every complete point in the buffer should be kept. Downstream filtering and display depend on these fields.

In the 0x04 branch, the loop reads each point's fields from resultBytes at fixed offsets from binaryOffset. Bytes 20 to 23 form tempYZW, which holds is_2nd_return, elongation, channel and the other packed bits. multi_return currently comes from bit 1 of byte 19 (a shift by 0x01). ring_id is read as a uint16 at offset 25, so it spans bytes 25 and 26. The guard requires binaryOffset + 27 to fit inside resultBytes.

The ring_id read is one byte off. Once tempYZW ends at byte 23, the 16-bit ring_id sits at bytes 24 and 25. Reading from 25 mixes its high byte with whatever byte follows, which explains the nonsense values. multi_return lives in bit 6 of byte 19, not bit 1, so the shift should be 0x06 with the existing mask of 0x01. With ring_id ending at byte 25, the last byte the point needs is binaryOffset + 25. The guard should therefore check binaryOffset + 26 against resultBytes.Length, both to match the reads and to stop throwing away a final point that fits exactly. I am keeping the guard in its current form and only correcting the constant, so it still protects every read made below it. The stride that moves binaryOffset between points probably already matches this layout, but I still need to check it against the 24/25 ring_id position.

A test should build a buffer holding one 0x04 point that ends exactly at the buffer's end. It should set bit 6 of byte 19 and put a known ring_id in bytes 24 and 25. It should then check three things: the point is emitted, multi_return is 1 (and 0 when only bit 1 is set), and ring_id matches the value written.